A quick lever pull spread over several frames never opens the lever if each frame's hand movement is small. The gate keeps resetting its rest point to the hand. A deliberate fast pull should add up across frames and move the lever. Slow drift and tiny moves should still be ignored.

Today, in the gated branch, whenever handVelocity is below MinRackingSpeed or m_rackingDisplacement is under 0.005f, I zero the displacement, pin m_tarLeverRot and m_curLeverRot to LeverAngleRange.y, and also copy curDistanceBetweenGrips into lastDistanceBetweenGrips. That last copy is the problem. A hand moving fast enough but in steps under the threshold gets its reference moved every frame, so the displacement can never build past 0.005f.

I'll keep the lever held closed and the displacement zeroed for that frame, but only move the rest point when the motion is slow or the displacement is zero or negative. A fast, positive sub-threshold pull then keeps measuring from the original rest point. Resetting on non-positive displacement keeps pushes in the wrong direction from leaving a stale reference. I'm not dropping the gate threshold, because the existing cases still need to hold: ten 0.001f steps and a single 0.004f step stay at 0, and one 0.008f step still gives -20.923. The new test should show that three 0.003f steps now reach about -23.538.